The custom event accessors in this UI class (SelectionChanged plus the ParameterEditorHandler, EditorParametersHandler and EndEditParameterHandler events) use a lock-free compare-and-swap loop. The loop works, but its locals have meaningless names like eventHandler, eventHandler2 and value2. Anyone checking whether a subscription can be lost has to work out which variable is the snapshot and which is the result. I want the names in these accessors to say what each value means, so the retry logic reads clearly. Behaviour must stay exactly the same. The same kind of cleanup is happening in sibling classes, so the naming should match across them.

Each of the four events has add and remove accessors built the same way. The accessor reads the backing field into a local. Then it loops: it copies that local into a second local and builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). It tries to publish the result with Interlocked.CompareExchange against the copy. The loop repeats while the value CompareExchange returns is not reference-equal to the copy. The logic is right, and the existing comments already explain it. The trouble is only the names. For SelectionChanged, "eventHandler" holds the latest field value, "eventHandler2" is the comparand and "value2" is the delegate to publish. The other three events use the same scheme with their own type names. The trailing "2" carries no meaning, so you can't tell the loop's invariant from the names.

The cure is names that match the roles in a CAS loop. "current" is what the field held the last time we looked: the first read, then each value CompareExchange returns. "expected" is the snapshot we promise the field still holds. "updated" is the new delegate we try to write. With those names the exit test reads as "stop once the field's current value equals what we expected", which is exactly the success condition. The sibling class with CheckCandidateContentEventHandler is moving to current/expected. The FormatChangeHandler class keeps comparand but renames value2 to updated. So these three words become the shared vocabulary, and here I'll use all three.

I considered replacing the hand-written accessors with field-like events, or wrapping the loop in a generic helper. A field-like event declaration makes the compiler emit this same CAS pattern. But the explicit accessors and the m_-prefixed backing fields are probably used elsewhere, for example by raise sites that read m_SelectionChanged directly. Changing the event shape risks more than this task justifies. A generic helper would also change structure, not just wording. Renaming keeps the compiled behaviour identical and the review trivial.

The edge cases don't change, but I still want to confirm the rename keeps each one intact. The first read happens once, before the loop. "expected" is assigned at the top of each iteration, so it is definitely assigned by the time the while condition reads it. The (object) cast on current stays, so the comparison is still reference equality and not a delegate equality operator. A null field still goes through Combine/Remove exactly as before. Removing a handler that was never added still yields the same delegate, and the CAS then succeeds trivially. Each accessor declares its own locals, so reusing the same three names across all eight accessors causes no clashes. "updated" is declared inside the do block, as value2 was. The existing comments ("Lock-free add…", "Same compare-and-swap retry as add…") still fit and need no edits.

Nothing outside these accessors refers to the locals, so no other code in the file has to change. I will keep the explicit types rather than switch to var, so the casts still visibly name each delegate type. This matches the sibling file's style.

A focused test would subscribe and unsubscribe handlers on each of the four events, from several threads at once. It should then check that the final invocation list holds exactly the handlers expected and that none are lost or duplicated. A simpler single-threaded test should pin down that removing a handler that isn't subscribed leaves existing subscribers still invoked.